The physical-licence search test registers two fixture definitions under the N9073A and N9073B model numbers, next to N9099B-Q2G, and checks that searches by licence id, licence base id and generation aggregate id return the right entries. Those N9073 ids should be replaced by N9097A-2FP and N9097B-2FP, with every search expectation in the test following suit, so that the test keeps checking the same grouping behaviour under the new ids.

Right now the test adds three definitions to the catalog through CatalogFactory: N9099B-Q2G, N9073A-2FP and N9073B-2FP. After the N9099B-Q2G checks it runs the Found helper several times. A search for "N9073A" with GroupByEnum.LicenseId must return the A entry but not the B entry. A search for "9073" with GroupByEnum.LicenseBaseId must return the B entry. A search for "N9073" with GroupByEnum.GenerationAggregateId must return both. A search for "9073" with GroupByEnum.GenerationAggregateId must not return the A entry. The goal is to swap the fixture ids to the 9097 model number. I can only guess at the reason. Probably the N9073 ids clash with, or are less suitable than, some other definition the catalog knows about, so moving to N9097 keeps the fixtures apart.

The change has to stay consistent. Both the registrations and every search term have to move to the new number, including the bare "9097" and the prefixed "N9097" and "N9097A" forms. Otherwise the assertions would check ids that were never registered. Updating the strings in place keeps the shape of the test, so it still covers the difference between searching by licence id, by licence base id and by generation aggregate id. One thing still needs a look: any other test that registers the same N9097 ids within a shared CatalogFactory setup would now overlap.

The test should keep pinning down the same behaviour as before. A search with GroupByEnum.LicenseId matches only the exact model, so "N9097A" does not bring back the B entry. GroupByEnum.LicenseBaseId matches on the bare number. GroupByEnum.GenerationAggregateId needs the prefixed "N9097" form and does not match on the bare "9097". The N9099B-Q2G checks and the later part with option.State stay as they are.